When the control's shutdown condition is reached at the end of an expired trial, the app is closed from the background polling thread, so forms get closed and disposed off the UI thread. That can throw or hang. Closing should happen on the UI thread whenever possible.

Today the poll loop sets ErrMsg and calls Application.Exit right there on the poll thread. That closes and disposes every form from a non-UI thread, including this control. Dispose only copes with this because it skips connectSignal.WaitOne when the current thread is pollThread. When the control has a window handle, I want to queue Application.Exit to the UI thread with BeginInvoke. When there is no handle, there is nothing to marshal to, so the direct call stays. I avoid Invoke on purpose. It would block the poll thread while the UI thread runs Exit, and Dispose on the UI thread then waits on connectSignal for that same poll thread, which is a deadlock.

With BeginInvoke, Dispose takes the normal path. It cancels pollCancellation and waits on connectSignal, so the poll loop must still set that signal once it sees the cancellation. That probably already happens, but I should check. The comment in Dispose needs updating, because the poll-thread case now only happens for a control without a handle. A test should check that, with a handle, Exit runs on the UI thread and Dispose finishes without hanging. It should also check that the no-handle path still shuts the app down.